Comments in the CSS menu dialog's code-behind point readers to "CSSMenu.2" as the place where the Page_Load that deletes styles lives. That name is opaque and no longer matches how the partial class file holding the active Page_Load is known, so anyone following the comment can't find it. The references should name that file in a way readers can actually locate.

In the query-string switch, the "remove" and "removeCond" cases copy the Id into hdnDeleteCss or hdnDeleteCssCondivisi, and also into hdnIDCSS or hdnCssCondivisoSelezionato. Comments next to those assignments explain that the style or shared style named there gets deleted by the Page_Load in "CSSMenu.2". The CSSMENU_OLD_PAGELOAD conditional block carries a similar note: the old Page_Load, its verify* checks and GetStringValues depend on iTabStrip, iUserMessage, iDatabase and iFunzioni, which no file provides, so the Page_Load from "CSSMenu.2" is built in its place. The numeric suffix says nothing about what the file contains, and it probably no longer matches that partial file's name, which changes alongside this one.

I am only changing comment text, replacing "CSSMenu.2" with "CSSMenu.PageLoad" in all three places. No logic changes. The hidden fields are assigned exactly as before, and the #if symbol stays as it is. I am not renaming identifiers or rewording anything else, because only the file reference is stale. The rename of the partial file itself and any project or build entries that list it are separate work, and I still need to check them so this name matches. I also want a project-wide search for leftover "CSSMenu.2" mentions. No test covers comment wording, so a successful build is enough to confirm nothing else moved.